The announcement-audio size check hardcodes a 10,000,000-byte limit in two places: the space check and the "Audio file limit reached" message. If the agent's configured limit changes, this dialog and its check drift out of sync. Both should follow the agent's single audio limit.

Today, before copying an audio file to the controller, the code checks whether currentFileSize + newFileSize <= 10000000L. If the check fails, the error box reports currentFileSize "bytes out of 10000000 allowed". The number is a bare literal, repeated twice. Only this file changes, so Agent.MAX_AUDIO_BYTES probably already exists as the agent-side limit. I still need to check its value and type. Referring to it in both the comparison and the message keeps them consistent with each other and with whatever the agent enforces. A local constant would only move the duplication, not remove it.

The comparison stays <=, so a file that brings the total exactly to the limit is still accepted. The comment above it uses 9,500,000-byte examples that assume a 10,000,000 limit. If MAX_AUDIO_BYTES differs, that comment needs updating. If the constant is an int rather than a long, the sum should still be computed as long. A test should check both sides of the boundary: a file that exactly fills the limit is copied, one byte more is refused, and the message shows the constant's value.